When common settings are pushed to PLC terminals, terminals that accept the update still keep their old values in the in-memory terminal list and the database. Only failures get recorded. Both the per-terminal path and the batched path should leave cached terminal info consistent with what the terminals now hold.

Today the per-terminal loop calls SetCommonInfo for each mac and, on a non-zero return, adds the mac to FaildMacList. The batched path does the same: it adds the mac when result[m] is 8000. On success neither path does anything else. The terminal object in ObjList and its row in the PLC_TERMINAL table are left stale until the terminal is read again, so the screen and the DB disagree with the device. The fix is to apply update_obj to the cached terminal on success with CommonInfoSub, using update_flg, and then persist it through ObjDB.UpdateData.

In the sequential path I look up the terminal with ObjList.GetTerminalInfo(mac). It could be null if the list changed, so I only update when it is non-null. In the batched path term_list[m] is already the matching object, so I use it directly. I can also drop the unused HDPLC_SCREEN import. A test should set common info on a mix of succeeding and failing terminals. It should assert that only the successful ones have their list entry and DB row changed, only for the flagged fields, and that failures still land in FaildMacList.